The field-reading helpers in the SYVEVIO wrapper that fetch sequences and strings (the two GetSequence overloads and the two GetString overloads) use meaningless local names like num, array and flag. Anyone maintaining this interop code has to work out which variable is the element count, which is the buffer and which is the native call's success result. I want these locals given names that say what they hold, so the retry-on-short-buffer logic is easy to read and review. The behaviour of the methods and their public signatures must stay exactly the same.

Each of these methods wraps a native call through SYVEVIOApiDll. The GetSequence overloads copy len into a local count, allocate a buffer of that size, and call Field_Queue or Field_QueueDouble with the count by ref. If the call fails, they allocate a new buffer using whatever count the native side wrote back and call again. Then they hand back the buffer, the final count and the result. GetString(byte[]) does the same with Field_String, but it retries only when the call failed and the caller's nSize is smaller than the length reported back. The string overload starts with a 30-byte buffer and decodes it as UTF8 only on success. None of this is wrong; the trouble is that num, array and flag hide what each value means. In particular, num is an in/out count that the native side overwrites.

I'll rename only the locals. In the sequence methods the count becomes nCount, the buffer becomes queue to match the Field_Queue call, and the result becomes ret. In the byte string method the count becomes nLength and the result ret. The string overload uses ret as well. I'm not changing the parameter names sqValue, len, cValue, nSize and strValue. Callers using named arguments would break, and this is meant to be a pure readability pass. I also won't fold the duplicated retry pattern into a shared generic helper. The two native entry points have different element types and signatures, so a helper would add indirection for little gain, and it risks changing marshalling behaviour.

The edge cases I need to keep intact are these. The retry in GetString still compares the caller's original nSize against the updated length, not the local against itself. The sequence retry stays unconditional on failure. Each ref parameter is still assigned on the same paths as before, and the same order of native calls is kept. The UTF8 decode still uses the returned nSize as the byte count. Since the renamed locals are all scoped to their own methods, nothing else in the class or project has to change.

A test should pin down behaviour that must not move. With a stub or real field value, a sequence read with too small an initial len should retry and return the full length and contents. A byte string read with a short buffer should return a reallocated buffer and the correct nSize. The string overload should decode exactly nSize bytes and leave strValue untouched on failure.